The nominal ledger day book report never says which field identifies the item each printed row belongs to. Each transaction line's nominal account (its Reference) should be treated as the item printed, so the report groups and selects by NL account the way its browse caption implies.

This class describes a report: it has a DefaultLayout of "nominal\\Nominal Ledger Day Book Report.report", it sets IsReport to true, and its BrowseSelectionCaption is "NL Accounts". It does not override PrimaryRange, though. The base class probably uses that expression to choose the column that keys each printed item, and without it the report has no stated link between a row and the selected NL accounts. For a NominalReconciliationDetailDTO, the nominal account sits in Reference, so that is the field to point at.

I'll override PrimaryRange as an Expression<Func<NominalReconciliationDetailDTO, object>> returning x.Reference, add the using for System.Linq.Expressions, and document it. I'm using an expression rather than a hard-coded range name so the binding stays typed and survives renames. I still need to check how the base consumes PrimaryRange and whether the layout exposes a Reference range. A test should confirm that the report resolves its primary range to NominalReconciliationDetailDTO.Reference.